The UI personnel tests currently make every request through the shared API client that all other tests use. That client does not act as a real operator signed in at Flex.Identity. The UI caches widgets per operator profile and writes its own rows, such as audits and settings, so these tests can collide with or depend on what other tests leave behind. I want each UI personnel test to run as its own operator with every right, under a profile nobody else uses, and to clean up after itself.

Right now both tests send everything through hosts.Api. That includes creating cardholders, adding a credential, running the /UI/Personnel search and reading /UI/Personnel/AvailableSearches. That client is shared with the rest of the suite. AnOperatorWithEveryRightHasEverySearch assumes the caller holds every right, but nothing in the test sets that up. It only holds if the shared client happens to be such an operator. Since the UI keys cached widgets per profile, two tests on the same identity could also see each other's cache.

I'm adding a small disposable helper, UIOperator. SignInAsync inserts a fresh operator profile with all rights set (32 bytes of 0xFF) and admin level 1, plus an enabled operator on that profile with a random user name and an encrypted password. It then requests a password-grant token from the configured authority using the flex.companion.desktop client and builds a TestServer client carrying that bearer token. DisposeAsync removes the FlexV2.Dashboard rows for that profile's operators, then the operators, then the profile, in that order so nothing is left dangling. I prefer this over pointing hosts.Api at a privileged account, because isolation per test is the whole point. A `await using` per test also keeps cleanup automatic even when assertions fail.

In the tests, each one opens the operator at the top and sends every call through ui.Client, including the setup POSTs. That way the cardholders are created under the same identity that searches for them. The assertions stay the same. The theory still expects an empty page for an unknown field, and the searches test still expects the seven tokens in order. It is worth checking that the authority accepts the new operator immediately after insert. Other UI test files may want the same helper later.